When this method fails, its error messages are shown with MessageBox.Show straight from the catch blocks. The method probably runs off the UI thread, so those dialogs end up on the wrong thread and are unreliable. Errors should appear as normal dialogs owned by the UI thread.

Three catch blocks in this method do the same thing today: two inner ones around separate operations and an outer one around the whole body. Each calls MessageBox.Show(ex.Message), sets retVal to false, and the method returns retVal. I'm fairly sure the method is called from a worker thread, for example a background task. A message box shown from that thread isn't tied to the form's message loop, so it can appear behind the form or act oddly.

My fix is to run each MessageBox.Show through the form's Invoke with a MethodInvoker delegate, so the dialog shows on the UI thread. I'm using Invoke and not BeginInvoke because Invoke blocks until the user closes the dialog, and that keeps the current order where the method returns only after the message is dismissed. The retVal handling stays as it is.

There is a catch. If the method is ever called on the UI thread itself, Invoke still works, because it just runs the delegate on that thread. Before calling Invoke I should check whether the form's handle exists, and that needs a look in the callers.

A test should force each failure path and confirm two things: the message appears on the UI thread, and the method still returns false.